The reservation page's code calls `.ToString()` on `ddlPerformance.SelectedValue` and `rblZones.SelectedValue`, which are already strings. A comment also says "labes" instead of "labels". These are small, but they make readers wonder whether a conversion is needed, and the same pattern repeats across sibling pages. The code should read cleanly, with no behaviour change.

Today the page calls `ToString()` on `SelectedValue` in three places. Two build `RowFilter` strings: the quoted `PerformanceId` filter and the unquoted `ZoneId` filter. The third passes the performance id as the `PerformanceId` select parameter on `SqlDataSource_Dates`. `SelectedValue` on a list control is already a `string`, so the call adds nothing.

Dropping it keeps every filter string and parameter value the same. String concatenation with `+` and the `Add(string, string)` overload take the string directly. The one theoretical difference is a null value: concatenation would tolerate it, while `ToString()` would throw. The control probably returns an empty string when nothing is selected, so this doesn't matter in practice. I'm leaving the filter construction and the `view[0]` lookups untouched, because this is purely a readability cleanup. I'm also fixing the "labes" typo in the loop comment that resets the labels.

The same redundant calls, and the same typo, appear in the related reservation pages, so those should get the identical edit to stay consistent. No new test is needed. Existing behaviour should hold: selecting a performance still fills in the base price and dates, and selecting a zone still fills in the zone price.